The two Seeds upload paths read the CSV exports differently. One reads the file itself and applies the strip-special-characters option. The other goes through its own reader. Both uploaders should prepare file contents the same way, so the seedsStripSpecialChars setting and any future read fixes behave identically whichever path runs.

Right now this upload loop reads each file with File.ReadAllText on path plus a backslash plus the filename and ".csv". When clientSettings.seedsStripSpecialChars is on, it runs a regex that keeps only line feeds, carriage returns, printable ASCII and the U+00A0–U+017F range. Seeds2 already has a fetchFile helper built on a StreamReader, but it is a private instance method, so this class can't reach it and has ended up with a duplicate. I'd rather have one reader than copy the logic again.

I'll make fetchFile internal static and have it take the SettingsClient, so it can apply the strip option itself. Seeds2's own call site then passes clientSettings, and this loop just calls Seeds2.fetchFile. With that, System.IO is no longer needed here. I still need to check that fetchFile's encoding handling and its stripping match what ReadAllText plus the regex produced here. A test should feed a CSV containing characters outside those ranges through both uploaders, with the flag on and off, and confirm the output is identical.